Several admin models no longer match the database. The audit "added by", "modified by" and "approved by" fields are typed as text, but the columns hold numeric user ids. The user password field is numeric when it should be text, and the page-control tab number is text when it should be numeric. The scrolling-message entity on utmmessage is mapped to column names the table does not have, so its rows cannot be loaded or saved. The five fare configuration models should also come out of this file. The goal is models that read and write the real columns without conversion errors.

Several classes in this models file declare AddedBy, ModifyBy and ApprovedBy as string. These include a class with ProjectID, PlazaID, LaneID and MTTFID, one with Status, IsApprover and ApproverRemark, one with ExportPDF and PermisionRemove, and MPageControls. The newer models that sit beside them, such as SubClass and TollXperTTableType, already type these fields as int. That points to the columns storing a user id, not a name. With string properties, NHibernate either fails to hydrate these rows or writes the wrong type, so I'm switching them to int. The same kind of mismatch shows up twice more. The user-login model's Password is int, which cannot hold a real password, so it becomes string. MPageControls.TabNumber is a string that is really an ordinal, so it becomes int, matching Order.

The utmmessage mapping is the broken one. Its id already maps to VMessage_ID. Every other property, though, uses a plain Map with the default column name (TollLaneID, Messages, FromDateTime and so on), followed by this.MapBase(). The table's columns are named differently: VTollLane_ID, VMessage, VFromDate, VToDate, VProject_Id, PlazaId, CPlazaId. The audit and status columns are nActive, nApprove, cInsertBy, dInsert, cModifyBy, dModify, cApprovedBy and dApproved. MapBase probably maps Active, IsApproved and the audit fields under their property names, and that cannot line up with this table. So I'm dropping MapBase for this entity and giving every property an explicit Column. I'm choosing this over renaming columns or changing MapBase because MapBase is shared. Altering it would change every other entity that calls it, and the column-name quirks belong to this one table.

The explicit list has to cover everything MapBase supplied for this entity. That means Active, IsApproved, AddedBy, AddedDate, ModifyBy, ModifyDate, ApprovedBy and ApprovedDate. If I leave one out, that column silently stops persisting. I'm not carrying over anything else MapBase may map. I still need to look at MapBase to confirm nothing this table actually has gets lost. The read-only message view in the other models file uses the same column names, so the two stay consistent.

I'm removing FareMappingSave, NewFare, NewFareDetail, FareOfferConfigure and FareOfferDetail, together with their ClassMaps, from this file. Fluent NHibernate picks up ClassMaps by assembly scan. If one of these types is also declared elsewhere in the namespace, the compiler will not flag it, because they are partial classes. I still need to check where each is used: repositories, controllers and any HQL or criteria that name them. A reference to a type that no longer exists breaks the build. An HQL string naming a mapped entity that is gone only fails at runtime, so those need checking separately.

Changing string to int ripples outward. Any code that assigns a user name to AddedBy or ModifyBy, compares them with strings, or binds them in views must now pass the user id. Password consumers that parse or compare it as a number must change too. There is also an edge case. These int properties are non-nullable, so a null ModifyBy or ApprovedBy in an unmodified or unapproved row will fail to load. That is worth checking against the actual column nullability. The same goes for the utmmessage entity, whose AddedDate, ModifyDate and ApprovedDate types come from its base class.

A test should pin down the utmmessage mapping against a real schema. It should save and reload a message with every property set, including the audit fields, and assert that each value round-trips. That proves the column names are right. Similar round-trip checks for the login model (a non-numeric password) and MPageControls (integer TabNumber and audit ids) would catch the type fixes. A session-factory build test confirms the removed fare maps leave no dangling entity references.